Picking a file that is not a readable image for a cell type's picture currently writes its bytes into the CellType row before the failure shows up, so garbage can get saved. A non-image should leave the row unchanged and tell the user plainly why.

Right now the load path reads the whole file into photo and assigns it to MainDataSet.Tables["CellType"].Rows[0]["Image"]. Only after that does it wrap the bytes in a MemoryStream and construct a System.Drawing.Bitmap. The comment above that step even says the row already holds the bytes when the Bitmap constructor throws. So a text file or a corrupt picture ends up in the data set, and the user gets an unhandled exception instead of a clear message. The fix is to build the Bitmap first, catch the ArgumentException it throws for unreadable data, show a warning and return. The row and upbImage are assigned only on success.

I catch only ArgumentException, which is probably what GDI+ raises for bad data. Other errors, such as running out of memory on a huge file, still propagate. The comment needs updating to match the new order. The grid cell loader elsewhere has the same store-before-decode order, so it gets the same treatment. A test should check that a non-image file leaves the Image column's prior value untouched and that a valid image still updates both the row and the preview.